The ProductRegistrationTests read whatever the real machine reports: its network route, BIOS serial number and registration settings. As a result, the outcome varies with where the tests run. Each test should run against a known machine that is online, has a serial number and uses the shipped settings with an empty registration server address. The tests should clean up after themselves.

Right now Setup only builds a ProductRegistrationBusiness, so GetInformation and the other tests query the actual host. The result depends on whether the box has a default route and what Win32_BIOS gives as SerialNumber. On a build agent or a VM those can be missing or odd. The other business test fixtures are moving to the Machine test double, and this one should match them.

In Setup I build a Machine with a "route" file that holds one default route on net0, which makes it count as online. I also give it a Win32_BIOS instance with SerialNumber PF0TEST1. I keep it in a field and dispose it in a TearDown, so no state leaks into the next test. I leave the registration settings as shipped, with an empty server address, and I note that in the Setup summary. Whether the existing assertions still hold against this fixed machine probably needs a look at each test.